In the hangar screen, each locked aircraft builds its unlock button text by formatting the translated "UNLOCK_LABEL" string with the coin cost. The coin cost argument has a stray leading plus sign. It reads like half-finished string concatenation and makes readers wonder whether the sign is meant to appear in the label. This is a readability cleanup only: the label text players see must stay exactly the same.

Today, in the branches for the locked aircraft in HangarView, the code calls setAircraftLocked() and then sets unlockButtonLabel.text to string.Format(TranslationManager.translate("UNLOCK_LABEL"), + coinCost). That plus is a unary plus applied to coinCost. Since the code compiles, coinCost must be numeric, so the operator returns the same value and the formatted text is already correct. The problem is only how it reads. It looks like a leftover from an older `"..." + coinCost` concatenation, and someone might assume the sign ends up in the output or that an operand is missing. The fix is to pass coinCost directly. The other option the code suggests is going back to concatenation, but that would lose the format placeholder that translators control in UNLOCK_LABEL, so I keep string.Format. This goes along with similar naming clarifications elsewhere, such as the UnlockCriteria constructor parameter becoming coinCost.

The same pattern appears in the plane, BIPLANE, SOLAR and HELICOPTER branches, and they should all be fixed together. The JET branch and any later cases still need a look for the same form. No caller or translation file needs to change. A test, or a quick manual check, should confirm that for a fixed translation of UNLOCK_LABEL and a given coinCost the label text is identical before and after, with no added plus sign.